The Android services alias the Android.OS namespace under the unclear name AndroidObjo, which reads like a typo and hides what it refers to. Rename it to something that plainly says it is Android.OS, so the platform code is easier to read and maintain.

This service decides which HTTP handler to hand back. It returns a new AndroidClientHandler when AppManager.IsDesarrollo is false and the SDK level is at least Lollipop. Otherwise it returns null, and the caller falls back to its default handler. The SDK check goes through a using alias, AndroidObjo, that points at Android.OS. The name is unclear and does not match what it stands for. I will rename the alias to AndroidOs and update its single use, Build.VERSION.SdkInt. The condition and the return values stay exactly the same.

The same alias also appears in the permissions service, in the call to Process.KillProcess with MyPid. That file needs the rename as well, so the naming is the same across the Droid services. A plain alias rename adds no behaviour, so the compiler is enough to catch a missed reference. No new test is needed, but the existing handler tests should still pass.